The result-to-text mapping in Win645_2007 still uses the old `e`-prefixed `Results` names (eReadFail, eOverTime, eNoDataInMeter and so on). Those names no longer match the renamed `Results` enum in the Protocol namespace, so the project no longer builds. It should show the same Chinese status messages, keyed to the current enum members.

The switch turns a `Results` value into a Chinese status string. Every case names a member such as eDataRightFrameError, eReadSuccess, eOverTime or eNoDataInMeter. The enum in Protocol now uses FrameError, ReadOverTime, WriteOverTime and NoDataItem, and it is gaining OtherError, PasswordError, NotSupport and None. The old names are probably gone, so this switch fails to compile. The fix is to point each case at its counterpart and keep every message string as it is: eDataRightFrameError becomes FrameError, eReadFail becomes ReadFail, eReadSuccess becomes ReadSuccess, eReadUnknownError becomes UnKnowError, eDataWriteFail becomes WriteFail, eDataWriteSuccess becomes WriteSuccess, eOverTime becomes ReadOverTime, eWriteOverTime becomes WriteOverTime, and eNoDataInMeter becomes NoDataItem. The mixed casing of UnKnowError is odd, but it is the name I need to match, so I should confirm the enum spells it that way.

I am not adding cases for OtherError, PasswordError, NotSupport or None here. They fall through to the default, which also returns "未知错误", so their output is the same as before. The grid colouring elsewhere compares against NoRequestData, which must move to NoDataItem as well. Other old names may still be in use in the project and need a search. A test should map each member to its expected string and check that new members return the default text.